In the Tingtingball skill's per-bounce damage calculation, the per-target rate sits in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the bounce falloff is easy to read and maintain. Damage results must stay exactly the same.

Right now the victim handler computes a share of the total by multiplying fDamageRate by (PickUnitList.Count - (iCurTargetIndex - 1)) divided by fSumDamageRate. It keeps that value in `num` and passes it to GetSkillDamageRate_AddedProperty, which scales fDamage. The comment above it explains the falloff: with 3 targets and a rate of 1.0, the shares are 3/6, 2/6 and 1/6. The name `num` doesn't match that explanation. Someone reading the code has to work backwards to see that it is the rate for the current bounce.

I'll rename it to bounceDamageRate and leave the expression, the float cast, and the argument order untouched. That way behavior can't change. The local is only used in these two statements, so nothing else needs editing. I don't plan to add a helper or rework the formula. That would widen the scope for what is only a readability fix. For a test, the three-target, rate-1.0 case should still produce shares of 3/6, 2/6 and 1/6 on successive bounces.